The operation log screen has two problems. A one-second WinForms timer that does some post-load processing on the grid columns keeps firing every second for as long as the window lives, instead of running once. Searching with an empty start or end date crashes. Both should behave sensibly: one pass, and no crash when a date is missing.

The code creates a System.Windows.Forms.Timer with a 1000 ms interval and attaches an anonymous Tick handler. Per the comment, the handler scans rows for each column except the log number and operation. Nothing ever stops the timer, so that scan repeats every second indefinitely. A bare catch hides any errors it raises. The timer is also never disposed. I plan to call t.Stop() first thing in the handler so it runs exactly once, and to add a finally that disposes t. Stopping first also means a slow pass can't be re-entered by the next tick.

In the search handler, the code reads dp_Start.SelectedDate.Value and dp_End.SelectedDate.Value directly. If either date picker is empty, that throws InvalidOperationException. I plan to return early when either HasValue is false rather than substitute defaults. Picking defaults would quietly change which records show up. The end date +1 day logic stays as is.

Tests should check two things. The grid processing runs only once after load. Clicking search with either date empty does nothing and doesn't throw.